The logistics test covers too little. It only runs an operation from the default campaign, the one whose id is 5, and checks that the echelon is busy until the operation ends and that the rewards arrive. Two things go unchecked. The first is whether logistics in another campaign works the same way once that campaign is selected. The second is whether recalling an echelon from an operation that is still running frees it. The test should run an operation from campaign 2, check the rewards that operation gives, and then start a second operation and recall it.

Right now LogisticsKeepsTheEchelonOutUntilItsEndThenBringsItsRewards opens the operation tab and starts the first OperationBar(Clone). It asserts that listOperationAction holds operation 5 for team 1, that a second bar answers with the busy message (lang 100046), and that once the settlement appears the manpower gained is 60 or 90 and item 3 went up by one. The cancel path of an operation is never exercised. Operation selection is also never driven through a campaign other than the default one.

I'll have the test click the third CampaignLabel(Clone) under MissionSelection/Sub/Campaign/Campaigns before opening the operation tab. I believe that label is campaign 2, with operations 9 to 12, but the label order still needs a look. The first bar should then start operation 9, and the manpower check becomes 50 or 75 in place of 60 or 90. I'm inferring those figures from that operation's config, so they need checking against the data. The item 3 check and the empty listOperationAction check stay as they are. I'd rather not keep operation 5 and bolt on a separate test, because taking the campaign path here also tests that switching campaigns refreshes the bars. I'm choosing operation 9 partly because I expect it to be short, which keeps the wait for the settlement reasonable.

After the settlement, the test clicks Canvas/UIOperationSettlement(Clone) to dismiss it. It then starts the second bar, expects operation 10 in listOperationAction, clicks that same bar again, and confirms the ConfirmBox(Clone) with OnClickOk. After that, listOperationAction has to be empty. This pins down that a recall clears the echelon on the client as well, and the server presumably has to answer the cancel properly for that to happen. The edge case here is timing: the recall has to land before operation 10 finishes, which I'm assuming holds because operation 10 is longer than the waits involved.